The stringer load shape builders in the drawing factory take their load parameter under a name that is identical to its type, capital letter and all (a StringerFxLoad called StringerFxLoad, and the same for Fy). Reading the method bodies, it is hard to tell whether a member access goes through the argument or through the type. It also clashes with the camelCase used for the other parameters. We are tidying naming across the drawing code, and these two methods should follow the normal convention. Drawing behaviour must stay exactly as it is now.

Right now GetStringerFxLoadShapes and GetStringerFyLoadShapes each take their load as a parameter spelled the same as its type. In the body, expressions like StringerFxLoad.Force and StringerFxLoad.GetForcePerLenght() compile because C# resolves a simple name that matches both a parameter and its type to the parameter. Still, a reader has to stop and work out whether Force is a static or an instance member. Every other parameter in these signatures is camelCase: referenceCoordinateStart, referenceCoordinateEnd, size. The capitalised name is the odd one out. The rest of the drawing code is getting the same cleanup at the same time: Reaktions becomes Reactions, DrawAxses becomes DrawAxes, Testing gets a descriptive name, and distributedForce becomes scaleFactor in the point-load factory. So this fits with those changes.

The fix is to rename the parameters to stringerFxLoad and stringerFyLoad and update their uses. That means the Force != 0 guard and the GetForcePerLenght() / max scaling in each method. I am not touching the logic. Each method still requires its backing list to be non-empty and the force to be non-zero. The max is still computed over the Fx, Fy and reaction lists together. The clamp that lifts scaled values below 0.4 in magnitude to ±0.4 keeps the sign. I could also fix the GetForcePerLenght spelling while I'm here, but that method belongs to the load and reaction types, not this class. Renaming it would spread well beyond this file, so it stays as it is in this pass.

The main risk in a parameter rename is a caller that passes the argument by name. Named arguments bind to the parameter name, so a call written with StringerFxLoad: would stop compiling. I still need to search the callers, probably the stringer load drawing methods on the canvas, and confirm they pass positionally. The methods are internal, so nothing outside the assembly can be affected. The compiler would also catch any leftover reference to the old name, and since the type keeps its name, no type reference can be caught by mistake.

Behaviour is unchanged, so a test should pin down that the output is the same as before. With a zero force, each method returns an empty list. With a non-zero force and populated lists, it returns shapes whose scaled force matches force per length divided by the shared maximum. A small load relative to the maximum is drawn at 0.4 or −0.4 depending on its sign. If existing drawing tests cover these paths, they should pass without edits.